The log-trimming block in MyLog that cuts the current log file down to its last quarter is hard to read. Its local variables carry underscore-prefixed names like _fs1, _fs2 and _wr. These do not say what each object is, and _fs1 is actually a StreamReader, not a file stream. Rename these locals so their roles are obvious to anyone maintaining the rotation logic. Behaviour must stay exactly the same.

The trimming code makes a temp file next to currentFile. It opens a FileStream on it, which it calls _fs2, and wraps that in a StreamWriter called _wr. It closes currentFileStream, then opens a StreamReader on currentFile under the name _fs1 and counts the lines. It computes linesToRemove as 75% of that count, seeks the reader's BaseStream back to 0, and copies every line whose running counter _cLine is at least linesToRemove. Then it flushes and closes both sides, deletes the original and moves the temp file into its place. The names are the problem. "_fs1" suggests a FileStream when it is a reader, and the numbering between _fs1 and _fs2 hints at a pairing the code does not have. I'll rename them tempFileStream, writer and reader.

This is a pure rename. Every use of each variable has to change together: the StreamWriter constructor argument, the ReadLine calls in both loops, the BaseStream.Seek, WriteLine, Flush and the two Close calls. Otherwise it won't compile. I'm leaving _cLine and _strLine alone for now to keep the change small, even though they share the style. I'm also not touching the logic, the 0.75 factor or the missing using blocks, since this task is only about readability. No test should change. An existing trim test, if there is one, should pass unchanged, and a build confirms nothing was missed.